Cancel on this HTTP connection object cannot abort a request it started, because the request handle is never kept. Also, a service-end (maintenance) response reopens the service-end page every frame instead of once. Both should behave like the other cases.

Right now the request path builds httpData from Http.Request but never assigns it to HttpObj. Cancel works through HttpObj, so it has nothing to abort for a request started here. Storing httpData in HttpObj right after it is created, before IsOverrideSession is set and IsDone is cleared, fixes that. I should check that Cancel and any later cleanup of HttpObj behave correctly now that it is non-null during a live request.

In the RESPONSE_CODE_SERVICEEND branch, dispError is reset to false whenever it is true. So on every frame with that code the location is read from ResponseJson and the page opens again. The other codes set dispError to true once and stop. I want the same one-shot guard here: open only when dict is non-null and dispError is false, then set dispError to true. ResponseJson can be null when the error reply has no body, so the null check on dict stays. With no body nothing opens, and dispError stays false. A test should check that the page opens once across many frames, and that Cancel aborts an in-flight request.